The app server's startup registration no longer compiles. It still wires up a long list of API server services that do not build in this host at the moment: activities, persons and their sub-services, productions, roles, school holidays, client updates, users, calendar, contracts, cast, background jobs, push notifications, the API-key validator and filters, and the security service. The host should build and start again with only what currently builds: the database context, the web authentication manager, chat and the user authentication factors. The licence manager should still be created on request, and the missing security service must not stop startup.

Today ConfigureJalbenoServices registers a wide set of scoped services from the ApiServer namespaces: ActivityService, CalendarService, CastService, PersonService, ProductionService, RoleService, UserService and others. It also registers ApiKeyValidator with its two authorization filters, a singleton push notification service, and SecurityService as ISecurityService. The licence manager factory then resolves ISecurityService with GetRequiredService and passes it to CreateLicenseManager. If any of these types fails to build, the startup file fails with it, and so does everything that depends on it.

The clean fix is to strip the startup back to what currently builds. The chat member and post services and UserAuthenticatiionFactorService stay, along with WebAuthenticationManager and the DbContext setup. The other registrations go, and so do their using directives, including the BackgroundJobDefinitions one, which only AutomaticBackgroundJobService needed. I could stub the missing services or guard them behind conditional compilation. That would keep dead registrations that point at types that do not compile, which is worse than leaving them out until they build and can be added back one at a time.

The security service needs more care, because the licence manager is still wanted. The SecurityService registration goes. The factory switches to GetService, which returns null when nothing is registered, and the CreateLicenseManager parameter becomes ISecurityService? so the nullable annotations line up. The existing comment already says the factory may yield null and that callers then answer as unlicensed, so that path is in place. I am adding a short note that explains why no security service is passed. Its reference to "007" is unclear out of context, but it names the service that does not build yet. I still need to check that CreateLicenseManager itself does not dereference the service unconditionally. If it does, the null handling has to move into it, and the existing try block should not be relied on to hide that.

The removed API-key registrations need checking elsewhere. The new BasicAuthenticationAttribute resolves ApiKeyValidator from request services, and ApiKeyAttribute is a ServiceFilterAttribute over ApiKeyAuthorizationFilter. BasicAuthenticationFilterAttribute still resolves ApiKeyAuthorizationFilter when basic auth is off. If any controller or endpoint served by this host uses those attributes, the types must be registered somewhere, or those requests will fail when the filters are resolved. I need to confirm where they are registered, or that nothing in this host reaches them. The same goes for any controller that takes one of the dropped services through its constructor. Those controllers have to be excluded from this build too, or requests to them will fail at activation.

A test should build the service provider from this configuration with scope and build validation turned on, so a leftover dependency on an unregistered type surfaces at startup rather than on first request. It should resolve ILicenseManager with no ISecurityService registered and check that this does not throw and yields the unlicensed (null) result. It should also resolve ChatMemberService, ChatPostService, UserAuthenticatiionFactorService and WebAuthenticationManager to make sure the services that remain still come up.